In the scripted test scene, the third and fourth spiky obstacles start with a heading of straight up. For the fourth one, whose position has a vertical component, that heading does not lie along the planet surface. Both spikies should travel along the surface on well-defined routes, so that the scene, and the play-through tests run against it, behave predictably.

The scene builder places SpikySpawn3 at direction (1, 0, -1) and SpikySpawn4 at (-1, 0.3, -1), both with a height argument of 0 and a heading of Vector3.up. For SpikySpawn3, up happens to be perpendicular to its surface direction. For SpikySpawn4 it is not: the dot product is 0.3. Whatever Place does with that heading, probably projecting it or building a rotation from it, the spiky ends up with a skewed or implicit direction instead of one I chose. The other spawns pass either Heading() of a path point or a plain tangent vector such as Vector3.forward.

I will give each spiky an explicit tangent heading. For SpikySpawn3 that is (1, 0, 1). For SpikySpawn4 it is (1, 0, -1). Both have zero dot product with their position vectors, so each lies exactly in the surface plane. A heading derived from the path helper does not fit here, because these spawns are not on that path. The scene-driven death and run tests, such as the obstacle kill after about seven seconds and the circling near a column, depend on where obstacles move. A check should probably confirm that these two spikies now move along the surface and stay out of the early car route those tests expect.